When only a cooling design day is chosen, the wizard must skip the heating zone page in both directions. Next from the weather page should land on the cooling zone page. Back from there should return to the weather page, not the skipped heating page. Today nothing pins this, so going back could strand the user on an irrelevant page, possibly with error messages.

The wizard decides page by page what to show. The heating zone page only makes sense when a heating design day is wanted. Forward navigation probably already checks that, but Back is a separate path. Stepping back one index would land on the heating zone page even though Next skipped it. Whatever the production code does now, it still needs a look to confirm Back applies the same skip. I want a test that drives the real form both ways.

I'll use the existing RunWizard harness and its step list. First NextPage. Then Choose(False, True, False), which probably selects a cooling day only. Then an Act on the weather setup panel, the third panel, that picks the TBD as source, selects the cooling design condition tab and calls PerformNext. After the PerformNext, the PerformBack and the final Next, a small step records the name of the current page from wzdDesignDay.Pages at PageIndex. The expected names are pgCDDZoneSetup, then pgCustomWeatherSelection after PerformBack, then pgCDDZoneSetup again after a final Next. This round trip shows the skip holds going forward again after a Back, not just once. The test also asserts that no messages were raised, so validation on a skipped page cannot fire silently. Checking page names is more robust than checking raw indices. I'll also widen the class summary to cover the wizard's steps.